When a dispatch order (派车单) is saved, its totals are not recalculated from the waybills it covers. After waybills are attached to or detached from the dispatch, the dispatch-level totals go stale or stay wrong. Saving a dispatch should leave its totals equal to the sum of its assigned waybills, so figures stay consistent everywhere they are shown.

The save routine writes the dispatch header and its TB_CustPlan_TruckDetail rows, which carry the TC_WB_NO waybill numbers. It then marks any loaded plans with TC_PC_NO and status 'Y' and saves costs through SaveCosts. Nothing in that sequence recomputes the dispatch's aggregate figures from the waybills now attached. The totals are whatever the client sent, or whatever was there before, and they drift whenever the set of waybills changes.

I want one recompute step on the label data access class, DAL_CustPlan_TruckLabel.RefreshPc(pcNo). It runs after the detail rows and plan links are written and before SaveCosts, so it sees the final waybill set. That step probably lives with the label/waybill data and still needs writing or checking there. I prefer a single server-side refresh keyed by pcNo over summing in this loop, because other save paths can call it too. I'm also updating the summary comment to state that totals are the sum of the assigned waybills.

Edge cases:
- a dispatch with no waybills should get zero totals, not keep old values;
- a dispatch with no plate (quote pending 0) still gets refreshed.

A test should save a dispatch, remove one waybill, save again, and assert the totals match the remaining waybills.